The angiogenesis results report every size in raw pixels. Tube areas, total tube area, the processed image area and tube lengths all come out as pixel counts, so values from images taken at different magnifications or on different cameras can't be compared, and they don't match the physical units the other assay types are moving to. Tube and nucleus metrics, and each tube object, should report areas in µm² and skeleton lengths in µm, using the image's calibration. Counts and intensities stay as they are.

Right now the tube objects take `r.Area`, a pixel count, as their area. The tube metrics pass `tubes.ObjectPixels` for the covered area and `tubes.Labels.Length`, the total number of label pixels, for the processed area. `SkeletonLength` counts the skeleton pixels that carry a tube's label and returns that raw count. The nucleus metrics reuse the same pixel values. None of it takes the calibration into account, so every size is in pixel units.

The channel result already seems to carry calibrated quantities: `Area_umSq` per region, and `ObjectArea_umSq` and `ProcessedArea_umSq` per channel. The spheroid, SSA and ATP results are switching to these as well, which keeps the assays consistent. For length, I convert the skeleton pixel count with `ch.Length_um` at the end of `SkeletonLength`. Scaling inside the loop would also work, but converting once keeps the counting in integers and leaves the unit decision in one place. These calibrated values are probably doubles, so I cast to float where the constructors need it.

The mean tube intensity must stay `r.Sums[1] / r.Area`, divided by the pixel area and not the µm² area, because it is intensity per pixel. Swapping that divisor would quietly change the intensity metric. Total length, as a sum of per-tube `SkeletonLength` values, picks up the conversion automatically in both the tube metrics and the nucleus metrics. Nucleus counts and tube counts don't change. The class summary should now say lengths are in µm and areas in µm². `Length_um` presumably assumes square pixels, so it still needs a look to see how it handles anisotropic calibration.

A test should use a synthetic channel with a known pixel size, for example 0.5 µm per pixel. It should check that a tube region of N pixels reports N × 0.25 µm² and that a skeleton of k pixels reports k × 0.5 µm. Both metrics objects should report total and processed areas scaled the same way. Mean intensity should be unchanged from the pixel-based value.